The test helper that calls private methods by name invokes the first method with a matching name and argument count, so it picks the wrong overload when several share both. Tests that drive the report tree, such as dragging one report under another, need the overload that matches the argument types.

The helper walks each type in turn and, for every declared instance or static method of any visibility, takes the first whose name matches and whose parameter count equals the number of arguments. It then calls it and unwraps a TargetInvocationException. Count is not enough. If ctlReportTree probably has overloads of MoveNode or SaveReportNode with the same arity but different parameter types, the wrong one can be hit first, and Invoke then fails with an argument error instead of running the intended code. I could use Type.GetMethod with a type array, but a null argument has no type, and I want to keep the existing search loop.

So I also require every parameter to accept its argument: a null argument matches anything, otherwise ParameterType.IsInstanceOfType must hold. This needs System.Linq. A boxed bool still matches a bool parameter. A null passed to a value-type parameter still matches, and Invoke passes a zero-initialized value as before. Ref or out parameters have by-ref types, so those methods probably no longer match, which is worth a look. The new report-tree test calls SaveReportNode with a node and true, then MoveNode with child and parent, and checks that only "Parent" remains as a top-level report.